Several Windows API calls the program relies on, for idle time since the last input, the SetupDi device enumeration declared in Basics, and drive type lookup, need structure and enum types that the project does not define. Those calls cannot be used until matching types exist. They must have the layout Windows expects, and drive types must be readable by name rather than as bare numbers, so callers can check idle time, walk devices and classify drives.

This file holds the project's shared types, such as udtEnum with Name and Value. It has nothing for the user32 last-input call, the setupapi device calls or drive classification. The SetupDi declares in Basics, and probably the idle-time code, refer to such types by name, so they need to live here next to the other shared types. Defining them privately beside each declare, or passing raw integer buffers, would spread the layouts around and hide them from other callers.

Each structure gets sequential layout so its field order matches what Windows reads and writes. LASTINPUTINFO is two Integers, and its cbSize must be 8. In the SP_ structures the Reserved fields are IntPtr so they follow the pointer size, and the GUIDs use Guid. SP_DEVICE_INTERFACE_DETAIL_DATA is ANSI with a fixed DevicePath buffer of 256 characters, so it only fits the A-variant declares. Which value callers must put in its cbSize is the awkward case, because it is not simply the managed structure size. That, and whether the Basics declares really use the ANSI entry points, still need a look. The drive type enum follows GetDriveType's numbering, from DRIVE_UNKNOWN 0 to DRIVE_RAMDISK 6, so the return value can be cast straight to it.

A test should check that Marshal.SizeOf of LASTINPUTINFO is 8. It should also check that the names used by the Basics declares resolve to these types, and that GetDriveType on a local fixed disk casts to Fixed.